The codebase is full of redundant casts. Callers cast the result of ParticleManager's SpawnParticle to GameObject, and there are similar needless casts on null arguments, on Components and on actors. These casts add noise, hide what the methods actually return, and make the enemy and ability code harder to read. I want them removed everywhere, with no change in behaviour.

In the Cave Alpha enrage code, each of the three effects (the left and right hand trails and the aura) is spawned only when its field is empty, and every spawn wraps SpawnParticle in a (GameObject) cast. Other call sites do the same thing with "as GameObject" or a prefix cast. That suggests SpawnParticle already returns GameObject, probably in both its resource-object and string overloads, so these casts do nothing. The same goes for casting null to string or Transform, casting the player to CombatActor, and casting loot drops to Component and their NavMeshAgent to Behaviour when their declared types already expose those members. I am dropping the casts rather than adding typed helper methods, because the signatures already carry the type and a helper would only add indirection.

I need to watch overload resolution on bare nulls. If AddDebuff or SendMessage has overloads where an untyped null becomes ambiguous or picks a different method, the cast has to stay. That needs a look at compile time. The "as" casts returned null on a type mismatch, so removing them changes nothing only if the static types really match, and the compiler will confirm that. A test should spawn the enrage effects twice and check that each slot still holds one parented instance, and that EndEnrage still cleans them up.